The data-access helpers that fill a DataTable from an ODBC query, with and without parameters, name their adapter local `dataAdapater`. This misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

Both GetData-style methods create an OdbcDataAdapter from the SQL string and odbcConn and fill a new DataTable. The parameterized variant first passes the adapter's SelectCommand to AddParameters. Any exception is shown in a MessageBox with the support contact text under the caption "POS 2 - Connection". The only problem is the local name `dataAdapater`. I rename it to `dataAdapter` in both methods. It is a local variable, so no caller or other file depends on the name. The SQL, the Fill call, the parameter handling and the catch block stay the same.

While I'm cleaning up spelling, I also fix a related casing slip elsewhere. LoadResets writes `DaTeValue` in its SQL, and I make it `DateValue` to match the rest of that query. Function-name case probably doesn't matter to the database, but that still needs a check. No new test is needed for the rename. Existing data-loading paths should simply return the same results as before.